When the Engineer shell starts, its module catalog loads only the validation module, the project service and the infrastructure module. The Google Earth service and the project module are missing, so a real start has no geo service and none of the project toolbar commands. The shell start tests cover this gap by mocking the geo service and loading the project module by hand. Both modules should come from the catalog in a normal start. Loading a project must still leave the graphics fully loaded when the load returns, and must not wait for Google Earth to come up.

Today the test shell replaces the catalog's project service with a mock and also registers a mocked IGEService on the root work item. That second mock exists only because the geo service module is not in the catalog. The toolbar test likewise calls IModuleLoaderService.Load with ProjectModule.dll before it checks which of "New...", "Open", "Save", "Validate" and "Print" are enabled. The catalog assertion pins the current order: ValidationModule, ProjectService, Infrastructure.Module. Once the catalog lists Domain.Services.GEService.dll after ProjectService and ProjectModule.dll after Infrastructure.Module, the IGEService mock, the manual load and the Domain.Services.Interfaces using all become dead. The comment on TestShell should then say that only the project service is mocked.

Putting the geo service into the real start exposes a timing problem in its OnProjectLoad. The handler subscribes to "ProjectLoad" with ThreadOption.Background, so the graphics file loads on another thread. Meanwhile the project service takes the first undo generation of the graphics right after ProjectLoad returns, and that generation can capture a half-loaded model. Moving the whole handler to the background is the wrong direction. Moving all of it to the publisher thread is also wrong, because Start() launches Google Earth and can block through up to five attempts. So I am changing the subscription to ThreadOption.Publisher so that m_Loaded and the model are set before the publisher continues, and I am queueing only Start() on the thread pool.

That background start has a knock-on effect. GeoTests disposes the service and deletes its temp directory, possibly while Google Earth is still starting on a pool thread. Its Dispose therefore needs to wait with SpinWait.SpinUntil on service.Ready, bounded at 10000 ms, before it calls service.Dispose(). That requires a using for System.Threading. If Ready never turns true, the wait simply runs out and disposal goes ahead as before. I should still check whether Start() itself touches anything that Dispose tears down.

The tests should pin down three things. The catalog assertion should give the exact five assembly files in order. The shell start test should still find the infrastructure ModuleController work item, now with the real geo service in place. The toolbar test should show the project commands with no manual module load, which proves ProjectModule arrives through the catalog. The mocked project service probably never raises ProjectLoad during start, so Google Earth is probably not launched there. That still needs a look, so the shell tests do not end up depending on it.